The layer manager has three problems in its removal paths. When a hidden layer is brought back by unstacking the layer above it, it can end up in the stack twice, so the reported maximum depth comes out wrong. When a layer is removed while it is still fading in, the removal is queued but the caller's choices are lost, so a layer that asked to be destroyed is never destroyed. ClearAllLayers stops removal effects partway, and the layers it clears stay alive with their cameras still rendering. All three removal paths should end the same way a completed removal does.

Today, adding a layer always appends its object to mLayerStack. A layer that is shown again because the one above it is removed with unstack is already in that list, so it gets appended a second time. That is why GetCurrentMaxDepth probably reports one more than it should in UnstacksAndDestroys. I will append only when the object is not already present, so the layer keeps its original position. I prefer that to removing the object and re-adding it, because re-adding would move it in the stack order.

The removal queue holds only GameObjects. When the effect finishes, the flags passed to RemoveLayer are no longer known. RemoveAndDestroy is written onto the receiver before the queue check, but unstackPrevious is not kept anywhere. I will change mRemovalQueue to store pairs of the object and its unstackPrevious flag, so that the deferred removal runs the same way an immediate one would. In QueuesRemovalWhileAdding, a test calling RemoveLayer(a, false, true) should find the layer gone as top once the effect ends, and destroyed one frame after that. The destroy is not immediate, so the test needs that extra Step.

ClearAllLayers calls RemoveLayer for each removable layer and then drops the transitioning entries, which stops the effects where they are. Because the entries are dropped, the end-of-effect cleanup never runs for those layers. When I drop an entry whose key marks a removal (Value true), I should do what a finished removal does: destroy the object if its receiver's RemoveAndDestroy is set, and disable its Camera. The camera has to be disabled regardless of the flag. The test in ClearsRemovableLayers should pin two things: B's camera is disabled right after the clear, and B is null after the next frame, when the click runs.